The QuizBeeEntities test has two small code-quality problems. It carries an unused System.Data.Entity import. It also enumerates the filtered DbSet property query twice, once to count it and once to loop over it. Clean this up so the test reads clearly and runs its reflection query only once, with the same assertions.

The test reflects over QuizBeeEntities to find properties whose type name is "DbSet`1". It asserts that there are exactly 8, then loops over them and reads each generic argument's Name as a table name. The query is a lazy Where over GetProperties. Calling Count() runs the filter once and the foreach runs it again, which is needless work and the usual "possible multiple enumeration" warning. The System.Data.Entity using looks unused, since the filter compares type names as strings and never references DbSet itself. I'll still check that nothing else in the file depends on that namespace before dropping it.

The fix is to materialize the query with ToList() and use the list's Count property in Assert.Equal. I'd rather do that than restructure the loop or switch to an array, because it keeps the test's shape and meaning the same. The expected count of 8 and the per-table checks stay as they are. No other code needs changing, and the test should behave exactly as before.